The streamable library service carries its own copy of the saved-filter and suggested-filter code: fetching, saving and deleting account game filters, and fetching the suggested library filters. Those filters belong to the account, not to the streamable list, so they are the same ones the owned library uses. Keeping two copies means the streamable view can drift from the owned library whenever filter handling changes. The streamable library should use exactly the same filters as the owned library, handled in one place, while its own streamable game listing stays as it is.

Right now StreamableLibraryService takes an IGameApiClient and an IAccountsApiClient only for the four filter methods. GetAccountGameFiltersAsync and GetSuggestedLibraryFilter call the clients and return an empty list when the response fails or has no content. SaveLibraryFilterAsync returns null in that case. DeleteLibraryFilterAsync returns IsSuccessStatusCode. The class summary already says the saved filters are the account's, as for the owned library. So this is duplication, and the owned library's service probably has the same logic. I still need to confirm that service really does the same thing, including the empty-list and null fallbacks.

Instead of moving the client calls into a shared helper, I'll inject the owned library's ILibraryService and forward all four methods to it. The services are already registered by LibraryType, so I can ask for the one keyed LibraryType.General with FromKeyedServices. That puts filter behaviour in a single place. The game and accounts clients can then leave the constructor, and the service keeps only the mapper and ILibraryApiClient for its own paging. A shared base class was another option, but it would tie the two services together more tightly than one delegating call per method. I'll also reword the summary so it says the owned library's service handles the filters.

Some edge cases. The General keyed registration has to exist, and it must not resolve back to the streamable service, or it would delegate to itself. The dependency also only works one way: the General service must not depend on the streamable one. Lifetimes need checking too. If the streamable service is a singleton and the General one is scoped, the container will complain. The forwarded methods return the inner Task directly without async/await, which is fine because there is no extra work to do after the call. Failure handling stays whatever the General service does, so if it differs from the old fallbacks, that behaviour moves with it.

Anything that builds StreamableLibraryService by hand has to change. AccountServicesTests builds it with three clients. It will pass ILibraryApiClient and null! for the library, because that test only checks GetLibraryGameAtIdWithoutSideEffects, which never touches filters. A useful extra test would give it a fake General service and check that each filter call is forwarded with the same filterType or entity and returns that service's result unchanged.